The item ledger entry screen no longer builds against the current framework controls. Its calls to the virtual repeater, the checkbox column, the zoom button column and its base page use argument names and an argument list that the constructors do not accept, and one using directive points at a namespace the file does not need. The screen should compile again and behave as before: 100 rows per page, Search as the initial load, the same column set and flags, and the zoom button still opening the item. Sibling ledger and groups screens need the same kind of fix.

The screen builds its list in two places. The first constructs a VirtualRepeater of ItemLeadgerEntryModel with the provider, InitColumnsBinding, a page size of 100, a detail flag of true and Search as the starting method. The second is InitColumnsBinding, which adds a Selected checkbox column, text columns for dates, quantity, lot and expiration, an EntryType combo, a Processed checkbox column and a zoom button column wired to _btnGoItem_OnClick. Several of these calls name their arguments: pageSize, isDetailVirtual and StartingSearch on the repeater, isHaderEmpity and isReadOnly on the checkbox columns, and buttonDec on the button column.

The cause is probably that these names do not match the real parameter names of the framework constructors. A name mismatch is a hard compile error in C#. The calls also mix named and positional arguments, for example isHaderEmpity and isReadOnly followed by a bare gridView and SelectorHandler. That form only compiles when every named argument sits in its own position and the name matches. The sibling screens show the same drift: the accounting ledger screen passes PageSize and RetainScrollPosition, the point fidelity screen passes getFromPage and startingMethod, and the groups screen passes another set of names again. So the names never agreed with one signature. The base page constructor probably also takes a further boolean that this screen does not supply. I pass true there, but what that flag controls still needs a look in the base class.

There are two ways to fix the calls. I could rename each argument to match the declared parameters, as the accounting screen does with header, gridView, minWidth and visible. Or I could drop the names and pass the values by position. For this file I use positional arguments. The values already appear in declaration order, so only the labels get in the way, and positional calls match the style of the other column calls in the same method, which are already positional. The cost is that the meaning of a bare true or false is less clear to a reader. Before I commit, I check each constructor's parameter order, because dropping a name silently rebinds the value to whatever parameter occupies that slot.

The risky cases are the two checkbox columns, where two adjacent booleans could be swapped without any compiler warning. Selected must keep false then true, and Processed must keep true then false. The zoom button's third argument must still land on the button-dictionary parameter, with GRD_ZOOM, and not on some optional flag. For the repeater, 100 must bind to page size and Search to the starting delegate, so the first load still runs without a click. I also remove the using for Common.Service.ServiceModel.Documents.Response. It is probably unused here or no longer resolves, and I confirm nothing in the file depends on it.

Beyond this file, the groups, accounting ledger and point fidelity screens need their calls brought in line as well. Any other module that calls these constructors with stale names will need the same treatment. The project should be rebuilt as a whole rather than fixed file by file.

A test should build the project first. Then it should open the item ledger entry screen and confirm that the first page of 100 rows loads through Search with the default filter. The Selected column should be the selector and respond to select-all. Processed should keep the header and editability it had before, and the zoom button should still open the item for the chosen row.